The controller no longer builds: `Domain.PedidoPdvDomain` is now a type holding the PDV order domain types, not a namespace, so importing it as a namespace fails. It also imports namespaces it does not use. It should compile again against the new layout, with the same behaviour and a cleaner import list.

The controller imports `Beltaro.Operacional.PedidoLoja.BV.WebAPI.DS.Domain.PedidoPdvDomain` as a namespace. `PedidoPdvDomain` is now a containing type whose nested types the controller uses, the same as `PedidoOms` elsewhere. A plain `using` of a type is a compile error. I could fully qualify every reference or add an alias per nested type, but both spread noise through the body. A single `using static` on the containing type brings its nested types into scope and leaves the controller code untouched. The other controllers and Base files are getting the same treatment, which keeps things consistent.

I'm also dropping the imports that look unused: `Base.Task`, `ClienteVarejo.BV.BLL` and `Base.Oms_DibCos`. I still need to confirm that nothing in this file depends on them. The main risk is name clashes. A nested type might share a name with something from `Beltaro.Operacional.BM`, `ClienteVarejo.BV` or `Framework.BV` and become ambiguous. One other file already needs an alias for `LX_TIPO_ITEM`, so I'll watch for similar errors. The check is that the project compiles without ambiguity errors and that the controller's endpoints behave exactly as before.